Renaming a buddy or a mobile buddy, or editing a buddy's memo, fails when the server's reply leaves out the birthday-valid flag or the primary-email code. This happens for contacts who have neither. The reply handler stops partway and the edited name and memo never reach the returned user info. A missing attribute should be handled the same way as any other value that is not "0", "1" or "2". The rest of the reply should then be read normally, so that edits to contacts with sparse profiles show up. This applies to both regular and mobile buddy replies.

The handler builds a UserInfo from the reply's CurrentFragment.Attributes. Most fields are read with `as string`, which gives null when an attribute is absent. Six places work differently. The birthday-valid flag and the primary-email code are read with `.ToString()`, in both the SetBuddyInfo branch and the SetMobileBuddyInfo branch. When the server omits the attribute, the indexer probably returns null and `.ToString()` throws. For a buddy with no birthday and no primary email, any SetBuddyInfo reply therefore aborts partway. The name, memo and other fields never reach the result.

The fix is to read these four attributes the same way as their neighbours, with `as string`, and compare that to the literal. The neighbouring lines suggest a few alternatives: a null-conditional `?.ToString()`, `Convert.ToString`, or an explicit null check before each comparison. Any of them would avoid the throw. `as string` matches the surrounding code, keeps each condition on one line, and compares a possibly-null string to "0", "1" or "2" with plain string equality, with no special cases. The values in this collection seem to be strings anyway, since every other field is read with `as string`. If one turned out not to be a string, `as` would also yield null rather than throwing. I'll keep that in mind rather than assume it.

Here is what happens to missing values once this is done. For the primary email, null equals neither "1" nor "2", so the else branch runs and primary_email takes other_email. That is the existing "anything else means other" rule, and it needs no new case. For the birthday flag, null != "0" is true. A missing flag then counts as a valid birthday, birthday_valid becomes true, and getAgeFromBirthday runs on BirthDate, which may itself be null. The comment already says age is computed without checking that the text is a date. I'll update it to say that an absent value also counts. How getAgeFromBirthday handles a null or empty string still needs a look. If it throws, the reply handler would still fail, so the fix would not be complete.

Nothing else in these branches changes. BirthDate, the email fields, _locationName and _IsLocalName are still read as before. The else branch after the birthday check stays as it is. Only the way the four attributes are fetched differs. The mobile branch's comment that "0" keeps the text in BirthDate still holds.

Related work elsewhere fixes the ivr-enabled mapping. The user-info paths now agree with SetPersonalInfo that "0" means disabled. That work is separate from this null handling, but the same test suite covers both, so I'll run them together.

The tests should set up a buddy and a mobile buddy whose reply carries no birthday flag and no primary email. They should then check that later fields come through. In practice that means asserting that the Memo on the returned UserInfo matches the edit, for both the SetBuddyInfo path and the SET_MOBILE_BUDDY_INFO path, alongside the existing _locationName assertions. A passing assertion on Memo shows the handler got past the six reads without throwing. The existing checks on ContactManager._Contacts and the stored buddy profile confirm the rest of the flow still runs.